The TP API client service has two problems. First, the debug logs for the exchange-rate, send-money and address-list calls do not show the API's response body. They show a serialized task object where the text should be, so the logs are no help when diagnosing failures. Second, when the address-list call comes back with a non-success HTTP status, the service does not set any error on its response. Callers cannot tell that it failed. The logs should show the real response text, and a failed address-list call should report an error code and message the way the other calls do.

Today each of the three methods, GetExRate, SendMoney and GetAddressList, logs the response with JsonConvert.SerializeObject(response.Content.ReadAsStringAsync()). That serializes the Task<string> itself, not the string it produces. The log therefore captures task metadata rather than the body the API returned. The fix is to await ReadAsStringAsync inline inside the interpolated string, which logs the actual text. A few lines later the success branch reads the content again with another await ReadAsStringAsync. Whether reading the content twice is safe depends on how HttpContent buffers. This is probably fine for typical HttpClient responses, which are buffered by default, but I should confirm nothing in the pipeline streams the content unbuffered. I could read the body once into a local and reuse it, but the inline await keeps the change small and matches the existing structure.

In GetAddressList, the check on response.IsSuccessStatusCode has no else branch. A 4xx or 5xx response therefore falls through, and _response goes back with whatever defaults it started with. I'll add an else that sets _response.ResponseCode to 1, sets an error Msg, and logs the serialized _response through LogError. The log prefix will be the same ADDRESSlISTRESPONSE | GETADDRESSLIST | ERROR one already used in the inner failure path. I'm leaving the exception handler as it is. GetExRate and SendMoney probably already handle the non-success case, since the existing test expects ResponseCode 1 from them, but I should check that.

The test that currently calls GetExRate and SendMoney against a failing setup should also call GetAddressList, for example with an AddressRequest whose Keyword is "kath". It should assert that ResponseCode is 1. That locks in the new non-success behaviour and makes all three calls consistent.